Several puzzle and vehicle tests have to fill inspector fields whose element types are private classes nested inside the behaviour under test, such as bucket and cogwheel settings on the dynamite mixer, windmill grids, labyrinth configurations and track connections. Each test file does this with its own reflection code, and the copies differ in small ways. I want one shared way, available to every test scene, to build such a settings object with its fields set and to wrap several of them in a correctly typed array. The per-file copies should go, and the tests should still pass.

Right now the dynamite mixer test has two private static helpers. One creates an instance of a nested non-public type found on typeof(DynamiteMixerPuzzleBehaviour) and sets its fields through Serialized. The other builds an array of that nested type. The windmill test has its own Config and an oddly named Array helper, keyed off the host instance, which has to write System.Array to avoid clashing with itself. It sets fields with a plain GetField, so it probably only reaches public fields. The mine cart and labyrinth tests inline the same steps by hand. These are four slightly different versions of one idea.

I'll put a single pair of protected static helpers, Config and Configs, on TestScene, since every level fixture derives from it. They take the host object rather than a hard-coded type and look up the nested type with host.GetType(), so one signature fits any behaviour. Field assignment goes through Serialized, which already handles non-public fields, rather than the windmill's public-only lookup. I'll create the instance with the non-public-constructor flag so private constructors work. The plural name also avoids shadowing System.Array. Passing the host instance fits the existing call sites, because each one already holds the component (p, connector, labyrinth).

One edge to watch: GetNestedType on the runtime type only finds types declared on that exact class. If a host were ever a subclass of the behaviour that declares the nested config, the lookup would return null. The current hosts appear to be the declaring types, but that is worth confirming. Serialized uses DeclaredOnly, so I should check how it finds the type it reads fields from, in case a config class inherits fields.

In this file I'll pass p to every Config and Configs call, drop the local helpers, and remove the System and System.Reflection usings, which are then unused. The windmill, mine cart and labyrinth tests move to the shared helpers in the same way. No new test is needed. The existing mixer test, which checks the mix after the lever is pulled, and its siblings should keep passing, showing the shared helpers build the same arrays as before.